The Player's placeholder parts, meaning the scene objects and prefab pieces the tools read, are never exercised the way a user drives them: through the controllers, the toolbox and desktop commands. Wanted are scene tests that pick tools from the toolbox and check real effects, such as a teleport arc moving the model and a two-hand grip scaling it. Gaps in the placeholders should show up there as failures.

The desktop-protocol helpers in ToolsTests (Send, Frames, Received and Drain) are private statics. Send encodes a QCommand, writes it to the desktop stream and runs six frames. Frames sleeps 20 ms per frame so the background threads keep up. Received waits for the next outbound packet, skipping statistics, selection and headset updates. Drain empties pending output. A new test class in the same "scene" collection, using ToolsTests.Desktop as its fixture, needs exactly these calls. It has to send texturescomplete and setconfig, and it has to step frames while moving the controllers.

Copying the helpers would duplicate the stream handling and let the two copies drift apart. So I'm making them internal and having the new class pull them in with a using static. Nothing in the helpers' behaviour changes, only who can reach them. The new tests should pin down that picking "Teleport" and firing the arc moves the model, and that a grip with both hands changes its scale.